A dictionary editor built from a non-empty dictionary of simple values, such as string-to-int, fails instead of showing one row per key. This happens both when it is constructed with the dictionary and when its value setter is assigned. It should list each entry so simple dictionaries can be edited.

Both the value setter and the constructor that takes elements call Set with a bare OzPropertyTreeItem(null, null). That item has no FormAttr. The existing comment in the setter already notes that the simple-value branch of Set would throw when the dictionary has entries. Empty dictionaries work, but any dictionary of plain values like ints cannot be loaded. The simple-value branch labels each row with the key through the item's FormAttr, so it needs one to exist.

I plan to give the placeholder tree item an empty FormAttr, new OzA_Form(""), at both call sites. I will not make Set itself tolerate a null FormAttr. Keeping the fix at the two places that build the item means Set's behaviour for real property-tree items stays the same. I also need to update the setter's comment. A test should build an OzGPC_DictionaryEditor<string, int> from two entries and assert that Records.Count is 2.